After a guest plays and logs out, the login window shows the try-play panel, but its buttons do nothing. Clicking its login button should log the guest in again, and its logon button should lead to the login panel so a named account can play.

Today LoginWindow's table maps only the login panel's buttons to the names LoginNormal.OnButtonClick takes: "Button (Login)", "ButtonRegist" and "ButtonTry". The window hands m_click_event only the buttons in that table. The try-play panel, which probably shows after a guest logs out with the guest account in its input, has its own login and logon buttons under Camera/PanelTryPlay, and neither has an entry. Clicks on them therefore never reach LoginNormal. Also, ClickToLogonUI on the LoginNormal side is empty, so even a forwarded "ButtonLogon" would do nothing. I'll make it call ChangeWindowByType(LoginWindowType.LoginType).

I map the try-play login button to the same name, "Button (Login)", instead of adding a guest-specific name. The panel's input already holds the guest's account, so I expect the existing login path to read it and log in again. That still needs a check against how LoginNormal reads inputs per panel. I'll also update the class summary. A test should log out as the guest, wait for the try-play panel showing the guest account, and click logon to enter as a named account. Then it should log out again, click the try-play login button, and find the guest's role in the role list and enter the city with it.